On the older add-candidate form, ticking the box that associates the candidate with a job opening crashes the form when the client list can't be loaded, for example because the recruit server is unreachable. The form should show a clear "error loading client" message, hide the progress bar, and keep running.

Today checkBoxassociatecandidate_CheckedChanged on addcandidatewotcontact shows progressBar1, sets it to 10 and enables listBox1. It then goes on to fetch and parse the client list, and only hides the bar at the end of the success path. Nothing guards that fetch. If commonmodule.recruiturl points somewhere that doesn't answer, the exception comes straight out of the event handler, so it propagates to whoever set Checked, and the bar stays visible. I'm wrapping the whole handler body in a try/catch, not guarding only the request. Parsing can probably fail too, and the catch needs one place to reset the UI. That catch hides progressBar1, shows commonresource.associatejobopening_errorloadingclient through fn.Showmsgwindow, and logs the exception message and stack trace with fn.logthemessage.

The test should run the form in module "2" with a selected contact, and point recruiturl at a free local port where no server is listening. It then ticks the checkbox. It should check three things: no exception escapes setting Checked, the progress bar ends up hidden, and the only message shown is that resource string.